Building the Main scene in the host leaves too much of it empty. References are followed only a few levels deep. Empty serialized values are filled only for lists. Most assets the code loads by name are not registered. So every test has to patch the scene itself: it adds buttons and reward parts to the results screen, gives images blank sprites, and fills the base and avatar art for each config. That patching is fragile and repeated across tests. The scene and its assets should come up the way a loaded scene does, complete enough that tests can drop their own patching.

Today, `Wire` follows serialized references into scene objects only while `depth` stays below `Depth`, which is 4. Anything deeper stays null. For plain values it does one thing: it gives a null serialized `List<>` an empty list. `Fill` runs only on the ScriptableObjects made by `Asset<T>`. It stops at `ScriptableObject`, so it never reaches a MonoBehaviour. It gives sprites, strings, arrays and serializable classes a value. The config assets are three hand-registered paths. What falls through is patched by the tests: `FillButtons`, and the base art and avatar setup in `LogIn`. That is the symptom I want gone.

The cause has two parts. The depth cutoff is one. The other is that blank-value filling is applied to assets and not to components. I make `Fill` the single place that gives an empty serialized field its plainest value, and I call it at the top of `Wire` for every target. It will then walk the type chain until it reaches the engine's own assembly, so the engine's classes keep their own values. A field counts as serialized only if it is public or marked `SerializeField`, and it must not be `NonSerialized` or readonly. I leave fields marked `SXF` alone, because those are services that `Wire` supplies. The value itself comes from a new `Blank` helper. It returns a blank sprite, a blank material, an empty string, or an array that is empty except that a sprite array holds one blank sprite. For a serializable class with a parameterless constructor it makes an instance and fills it one level deeper, and a `List<Sprite>` gets one blank sprite. That matches what the test did by hand for `LevelSprites`.

Once `Fill` has done its work, `Wire` can skip every field whose type is not a Component, a ScriptableObject or a GameObject. That means the list-only special case goes away. In `Wire` I drop `depth >= Depth` from the skip condition. The `path` set still stops a type from wiring itself in a cycle. `Depth` goes up to 40 wherever it is still consulted. Plain class graphs are a different risk, because they can be self-referential. So `Fill` carries its own depth and stops at 8 instead of relying on the path.

Keyed tables need care. For a `JXF` field whose dictionary type's base is generic over an enum key, I add an entry per key. `Entry` prefers a constructor that takes the key, since some entry classes are built that way. Failing that it uses a default constructor, public or not. Then it fills the entry and sets the key field. `Keyed` now also checks that the type really is an `IDictionary` before I cast.

Some things are not reachable by following references. These are the assets loaded by path (the configuration locators, story characters and backgrounds, named characters, and widget templates) and the base art, which has to match the config as it loads. They go in the second part of the partial class: `RegisterNamed`, and `Configured` for the base art. The templates object is kept in `assets`. I hook OWA's `XA` event to call `Configured`, and I call `Finish` before returning the scene. The three hard-coded config registrations go away, since the locator loop covers them and the base art is left to `Configured`. The explicit `Tabs` calls for the alliance, inbox and chat bars go too. Those bars probably come out whole through the general pass and `Finish`, but that still needs a look.

Tests should pin down a few things. The results screen should open without `FillButtons`. `LogIn` should reach the HUD with no hand-made base or avatar art. Every enum key should have an entry in the keyed tables. Each tab bar should still hold its 2 or 3 tab buttons.